The tutorial talk step in Tut_SecondController uses vague flag names, flg and flg1, to decide which NPC shows and when to play the NPC sound. This makes a simple rule hard to read. It should read plainly, with exactly the same behaviour on every line.

Right now the talk handler sets flg to whether indexTalk is 0 and flg1 to whether it is 1. It plays Sound_NPC_03 when flg1 is true. It uses flg to turn on the fairy and !flg to turn on the old man. The comment already states the rule: the fairy appears only on the first line, and the old man on every later line. The names just don't carry that meaning. flg1 is used once, so I'll put indexTalk == 1 straight into the if and drop the variable. I'll rename flg to isFirstLine, since it is read twice.

I'm not adding any logic. The sound still plays only at index 1, the fairy still shows only at index 0, and the old man shows at every other index below listTalk.Length. The text reset and the DOText animation stay as they are. A test should check that the fairy and old man switch visibility at index 0 versus later lines, and that the sound fires only at index 1. This is part of a wider naming cleanup across other scripts.